The enemy faction objective subscribes to the guild war spawner's OutOfUnitsEvent, but the spawner now exposes that notification as OutOfLivesEvent. The file needs to follow the rename so it builds again and the objective still reacts when the spawner runs out of lives.

Right now the objective wires its SpawnerOutOfLivesEvent handler to m_GuildWarSpawner.OutOfUnitsEvent on start and unwires it in OnStop before calling base.OnStop. The spawner's event has been renamed to OutOfLivesEvent, which is probably why the handler already carries that name, so both references need updating. Alongside this, other components are moving from older lookups to PlayerProfileComponent.Instance and World.Root. I'm not adding a compatibility alias on the spawner. The rename should be followed rather than kept alive under two names.

Subscribe and unsubscribe must both point at the same event. If only one were renamed, the file wouldn't compile, or a stale handler could be left on a spawner that outlives the objective. Unsubscribing with a fresh delegate instance still works, as the existing comment notes, so I'll keep that pattern. A test should check that the handler fires once when the spawner runs out of lives and no longer fires after OnStop.